The plot code hard-codes its axis keys ("mainAxis", "subAxis") and the 0.015 padding used when rescaling the main and sub axes to the visible data. Similar literals are scattered elsewhere, such as tracker formats, stroke thickness and web timeouts. I want these plot settings defined once and shared, so the axis keys stay consistent wherever series bind to them and the padding can be tuned in one place, without drifting copies.

Right now the two vertical axes get their Key from string literals. When the visible range changes, the rescaling code pads the main axis by 0.015 times the absolute value of each bound. It pads the sub axis the same way, but only when vertical[2] < vertical[3], so a range with no indicator values leaves the sub axis as it is. Any series that targets these axes has to repeat the same key strings, and a typo would silently bind it to no axis at all. The four padding multipliers also have to stay in step by hand. I will point both Key assignments at shared PlotDef key constants and replace every 0.015 with a single PlotDef padding value. The indicator plot's tracker format and stroke thickness move to PlotDef in the same pass.

I deliberately leave the computation itself alone. The padding stays proportional to each bound's absolute value, and the sub-axis guard stays. Because of that, a bound of zero still gets no padding, and that behaviour doesn't change. Other places that set YAxisKey by literal probably need a look so they use the same constants. A test should check two things: the axes still carry the exact key values series expect, and rescaling produces the same Minimum/Maximum as before for a sample range, including the case where the sub axis keeps its previous values.